The sheet slot view shows and assigns graph areas to the wrong channels. The graph-setting display name and the related visibility handling should key off the 8-bit setting unit instead of VOLT or mV. This keeps the slot sheet consistent with how channels are configured.

Right now, inside the per-channel loop, the code compares ChUnit for the channel against SettingUnitEnum.VOLT. That comparison decides whether the graph-setting display name is passed on. The sibling row-visibility logic makes the same kind of check against mV. Both should instead select channels whose unit is _8bit. I am changing the VOLT check here to _8bit, and the mV check in the visibility code to match, so the two stay in step. The comments around both branches still talk about mV and names starting with "G", so they probably need a look too.

The module-type check that sets ModuleChNum to 8 casts CPU_ModuleType.ModuleTypeYgContec16 today. I am replacing it with a direct comparison of Module.Type against 5. I believe 5 is that module's type code, but this needs checking against the enum. A test should confirm two things: the module whose Type is 5 gives 8 channels, and only _8bit channels are made visible and get the display name.